The WordHub response classes hide Newtonsoft's JsonProperty attribute behind an alias named JsonResponse. That name is misleading: it looks like a custom attribute of our own. We want the attributes to appear under their real name so readers and tooling recognise them immediately.

Right now WordHubLastRound imports Newtonsoft.Json.JsonPropertyAttribute under the alias JsonResponse. It then tags Seed, WordsTotal, WordsFound and Lang with that alias. WordHubRound and WordHubGame do the same for their properties. The alias behaves exactly like JsonProperty at runtime, so nothing is functionally broken. The only cost is readability, because anyone searching for JsonProperty, or expecting a project-defined JsonResponse type, is misled. I considered leaving the alias in place and just documenting it, but it adds nothing. Importing the Newtonsoft.Json namespace and writing JsonProperty directly is the plain idiom.

I keep every serialized name exactly as it is: "seed", "wordsTotal", "wordsFound", "lang", "game" and "player". The wire format must not change. I change the three WordHub response files together so no class still uses the alias. Other files in the project may also import JsonResponse, which still needs a search. A test should deserialize a sample payload into each class and check that every property is populated.